The dialog `LoadOemSkin` methods load their window titles with inconsistently named locals such as `s`, `str`, `sFilePath` and `sFormTitle`. Some also null the variable twice. I want them read the same way so the title loading is clear and uniform across dialogs.

In this dialog, `LoadOemSkin` declares a string `s` as null, builds `sFolderName` from `m_pInstalledPath` plus "\Captions", and then sets `s` to null a second time before passing it by ref to `Module1.agv`. `agv` reads LB_WINDOW_TITLE under LABELS, falling back to "User Account Configuration". The result goes into `this.Text`, and then `passwordDlg1.LoadOemSkin` is called. The redundant reassignment does nothing, and `s` says nothing about what it holds. Sibling dialogs have the same problem under other names, such as `sFilePath`, which is misleading because it actually holds a title.

I am renaming the local to `sTitle` everywhere and dropping the second null assignment. `sFolderName` stays as it is here. Behaviour does not change: the same arguments reach `agv`, and the ini file name still comes from `m_pIniFile`. No test needs new assertions. It is enough that the dialogs still build and still show the title from the ini file, or the default when the file is missing. The other dialogs get the same rename.